In OldInputHandler, every input query decides between gamepad and keyboard with the same long condition: the joystick name list is non-empty and its first entry isn't empty. That condition is copied into the edge-recording block and into GetLeft, GetRight, GetUp, GetDown, GetUpDown, GetDownDown and GetActionDown. Each copy calls Input.GetJoystickNames() twice. This is hard to read, and the copies can drift apart. I want one shared notion of "a joystick is present" used everywhere. Input behaviour must stay exactly the same for players on keyboard and on gamepad.

Right now each public query in OldInputHandler repeats the test `Input.GetJoystickNames().Length > 0 && Input.GetJoystickNames()[0] != string.Empty` to choose between axis reads and keyboard reads. The block that fills lastFrameInputs at the end of the frame uses the same test. That block has a comment saying an unplugged joystick can leave an empty name in the list and that keyboard edges rely on GetKeyDown. The same condition appears in the edge recorder and in seven query methods. GetDownDown adds `&& PlayerStats.inDialogue` to it. Each occurrence calls GetJoystickNames twice, and that call probably builds a fresh array every time.

This is not a behavioural bug. The problem is duplication. If someone later changes what counts as a connected pad, for example to check for any non-empty name, they would need to edit every copy. Missing one would leave the edge recorder and the queries disagreeing. That disagreement matters: GetUpDown, GetDownDown and GetActionDown compare the current axis state against lastFrameInputs. Those edges would break if lastFrameInputs were recorded under a different presence test than the one the queries use.

I'll add a private static HasJoystick helper that calls GetJoystickNames once, stores the array in a local, and returns the same two-part check. The comment about unplugged pads leaving empty names moves onto the helper, since that is where the rule now lives. The edge-recording comment shrinks to the part that still belongs there. I'm keeping the check identical, still looking only at index 0 and comparing to string.Empty. Scanning all names, or caching the result once per frame in Update, would change behaviour or timing, and this change should be a pure refactor. Caching would also add a subtle dependency on Update running before callers query input. The short-circuit order inside the helper still guards against indexing an empty array. In GetDownDown the dialogue condition is just ANDed after the helper call, so its evaluation order and meaning stay the same.

Nothing else in the file should need to change, because the helper is static like the callers. Other places in the project may copy the same pattern. That still needs a look, but I'm not widening the helper's visibility speculatively. While I'm working nearby, PhysicsBase has an if/else whose two branches both run `velocity = CalcPhysics(velocity + pendingVelocity)`. I'm collapsing it to a single call and keeping the note that only ignoreKinematic impulses reach a kinematic body's pendingVelocity. It's the same kind of no-op cleanup.

A test should pin down equivalence in three states: no joysticks, a single empty-named entry, and a named joystick. In each case GetLeft, GetRight, GetDown and the edge variants should pick the same source as before. With an empty name, the keyboard path must be used and lastFrameInputs must not be updated. With a named pad in dialogue, GetDownDown should fire only on the frame where Vertical crosses the deadzone.